When the gateway builds a query, the entity holding the command name and ID is called entRoot. It is not the root, though. It sits under the connection entity, so the name is misleading to anyone reading or maintaining this code. The variable should be named for what it holds, and behaviour must stay exactly the same.

The query-building code creates two Entity objects. entConnection gets Name "Controller" and the connection ID, which is built from the request data and has the room number appended when one is given. The other, entRoot, gets RequestData.CommandName and RequestData.CommandID, and is then passed to entConnection.AddEntity. Only entConnection goes into query.Entities, so the real root is the connection. The entity called entRoot is a child that represents the command. In the COMMAND_ACTION branch, when the command name is VirtualTableRooms, the code already changes entConnection's ID to "1", which makes the mix-up even harder to follow.

I'll rename it entCommand and update every use in this method: the declaration, the Name and Id assignments, and the AddEntity call. It is a local variable, so nothing outside the method should be affected, and no other changes are needed. Because nothing about the behaviour changes, a test only needs to confirm that the generated query still nests the command entity, with the same name and ID, under the Controller connection entity.